Cancelling an awaited solve on the router can throw instead of cleanly cancelling. Completion and cancellation can race: the state-changed handler and the cancellation callback may both try to complete the same task. Cancellation and completion in either order should resolve the awaited solve once, without exceptions.

Right now the awaiting method subscribes OnRouterOnStateChanged to StateChanged, and it registers a callback on the cancellation token that calls CancelSolve and then SetCanceled on the taskCompletionSource. The handler unsubscribes itself and calls SetResult with LatestSolveAttemptResult. When cancellation fires, the handler stays subscribed. CancelSolve probably raises a state change that passes the handler's guard, and then SetResult runs on a source that is already completed, or the reverse happens. Either way the second Set call throws InvalidOperationException, possibly from inside the token registration or the event invocation.

I switch both calls to TrySetResult and TrySetCanceled so whichever comes first wins and the other becomes a no-op. I also unsubscribe the handler in the cancellation callback before calling CancelSolve, so the router's own reaction to cancellation does not feed a result into an awaiter that is going away. Unsubscribing an already removed handler is harmless. A test should cancel the token while a solve is running and assert the awaited task ends as canceled with no other exception. It should also check that a solve finishing just as cancellation arrives does not throw.